The Business layer has misspelled identifiers that make it harder to read and search. One example is the `questioinId` parameter of `getUnAnsweredStudentByTask`, which should be spelled `questionId`. Other files have local names with the same kind of typo. Spelling should be fixed throughout, and behavior must stay exactly the same.

Right now `getUnAnsweredStudentByTask` takes `questioinId` and passes it to `DAL.GetTaskAnswerDetailList(taskId, questioinId)`. It collects the distinct student ids from that result and then filters `TaskStudentBus.GetTaskStudentList(taskId)` down to the students who are missing from it. The misspelling is only in the parameter name. Renaming it to `questionId` changes nothing about behavior.

In C# a parameter name can matter to callers that use named arguments, so any call that passes `questioinId:` has to be updated. That probably means a quick search of the solution. Positional callers are unaffected. The same cleanup goes in the sibling Business files: `listPrame` becomes `listParam`, `tasAnswerBus` becomes `taskAnswerBus`, and `dicChoiceAnswerStatictics` becomes `dicChoiceAnswerStatistics`. Those are all locals, so no callers are involved. There is no new logic to test. A successful build is the main check, plus a test that `getUnAnsweredStudentByTask` still returns only the students without answer rows and counts a student with several rows once.